In the MissionPathText character layout loop, the local variables are misleading. Distances along the path are called `y` and `x`, and the path t values are called `disFromStart` and `disFromEnd`, so a comment is needed to warn readers that the names are wrong. The variables should get names that say what they hold, with no change in behavior, so the text-on-path code is easier to maintain.

For each character, the loop works out two distances along the spline: where the character's leading edge falls and where its trailing edge falls. Each starts from currentDistance minus offsetAlongSpline, with direction times charTextOffset.x added, and the trailing edge multiplies direction by charTextOffset.x plus size.x instead. These distances are stored in `y` and `x`, which read like coordinates. They are then turned into t values through pathToFollow.Path.GetTAtDistance and stored in `disFromStart` and `disFromEnd`, and an existing comment has to admit these are t values, not distances. I am renaming them to `startDistance`/`endDistance` and `startT`/`endT`, and shortening the comment to simply describe them as t values for the leading and trailing edges.

This is a pure rename, so the arithmetic, the GetPoint calls for `a` and `d`, and the vertical offset with charTextOffset.y plus sideOffset all stay the same. The names are local, so no other code needs to change. I am doing the same kind of cleanup in a few other files in this pass. A test would only need to confirm that the character quad vertices are unchanged for a given path and text.